In the logger setup, the local holding the host terminal's id is named `hostTerminal`. It holds an id string, not a terminal, and is passed as the "TerminalId" log property. Please give it a name that matches what it holds and how it is used, so the setup reads clearly.

Right now the setup reads the BeInTouch token and then takes `PluginContext.Operations.GetHostTerminal()?.Id.ToString()` into a variable called `hostTerminal`. That value then feeds `Enrich.WithProperty("TerminalId", ...)`. The name points to a terminal object, but the value is a string id, and it is null when there is no host terminal because of the null-conditional. The comment above it already talks about TerminalId. Renaming the local to `terminalId` makes it match the property it fills and the comment that explains the null case. That is clearer than changing the property name, which would change what shows up in logs.

It is a pure rename of a local variable. Behaviour stays the same, including the null TerminalId when there is no host terminal. The declaration and its one use need to change together. Nothing outside this method refers to a local, so no other code needs to change. No new test is needed beyond checking that the code still builds and the enrichment still gets the same value.